The values-and-gallery test class no longer tests a device's gallery, but its summary still says it does and it still imports namespaces only the gallery checks used. The summary should name what the class covers now, values, value details and value deletion, without stale imports.

The summary on ValuesAndGalleryTests still promises coverage of "the gallery of a device". That no longer holds once the gallery checks leave this class. What remains are the stored test's values and value details as their screens list them, plus the deletion of a value. So I rewrite the summary to say exactly that. I keep the class name as it is. Renaming it would touch whatever refers to it, and the name is a smaller problem than a wrong description. I still need to confirm the gallery assertions are really gone from the body and check where, if anywhere, gallery coverage ends up.

With those tests gone, the imports MVVM.CustomControls, System.Drawing and System.IO probably have no users left in this file, so I drop them. The compiler will say if I am wrong. I keep the other imports, such as System.Runtime.Serialization and Newtonsoft.Json.Linq, because the remaining tests probably still use them. No new assertion is needed. The test to watch is the value-deletion one, which should still pass unchanged.